In the chart drawing loop, each pen's dash style is set from the coordinate settings (Coordinative.DashTypes) twice in a row, identically. This is dead duplication that makes the loop harder to read and maintain. I want one such check per pen, with Dash, Dot and other settings still rendering exactly as now.

Inside the per-series loop, a check on Coordinative.DashTypes sets BrushPenSets.PenSet[i].DashStyle to Dash or Dot. The block just before it ends by setting the same pen to Dot, so it looks like the same check written twice. I still need to read that earlier block in full to confirm its conditions match: DashType.Dash maps to Dash, DashType.Dot maps to Dot, and it has no extra branches. If it matches, the second copy only reassigns values the pen already has. Nothing touches the pen between the two blocks, so removing the second copy cannot change the result. This is the same tidy-up I am doing elsewhere, such as inlining temporaries and dropping needless casts.

I will keep the first block and delete the second. The later FillRectangles call for d == 0 stays as it is. A test should draw a chart once with Dash, once with Dot and once with another setting, and check that each pen's DashStyle matches what it is today.